Three problems in the Manufacturing Order form's event handling need fixing. When the operation relation PERT chart fails to initialize, the error is silently swallowed, so users see nothing and support has nothing to go on. Deleting several selected rows from the Sales Orders matrix can skip rows or hit the wrong ones. And if copying a manufacturing order through the copy menu fails partway, the form stays frozen and unusable. Errors should be reported to the user, every selected sales order row should be removed correctly, and the form should always unfreeze.

The PERT chart block calls OperationRelationPertForm.InitializePertChartOperations inside a try whose catch (Exception) {} throws everything away. Only the finally, which unfreezes the form, does any useful work. I'll keep the finally and have the catch pass the exception to Core.Exceptions.ExceptionHandler.DisplayException with its message and the exception itself, with false as the last argument. That way the failure reaches the user, and the handler still doesn't let the exception escape the event.

For the "del|DORBEFEN_ManufacOrd|SalesOrd|@DORBEFEN_MOR6" menu, the loop runs i from 0 upward and checks SalesOrderMatrix.IsRowSelected(i + 1) on each step. Inside, it creates a manufacturing order UDO, loads it from the form and probably removes line i. Once one line is gone, the lines after it shift down, so the positions of the remaining selected rows no longer match what the loop expects. I'll collect the selected indices before deleting anything, using Enumerable.Range over RowCount filtered by IsRowSelected(r + 1). Then I'll reverse the list and materialize it with ToList so it doesn't depend on the matrix changing under it. Deleting from the bottom up leaves the earlier positions valid. I'd rather keep the current body than rewrite it to remove everything in one pass. This needs System.Linq to be imported in the file, which I still need to confirm.

For "morCopyMn", the handler freezes the form, builds the clone, runs the series step, releases the oitm and oitms COM objects, and only then calls Freeze(false). The existing comment admits that an exception in the series step leaves the form frozen. Wrapping the body in try/finally with the unfreeze in the finally covers every path. I'm not adding a catch here, so exceptions still propagate as they do today.

Tests should cover four things. Selecting non-adjacent rows, for example the first and third, and deleting them should remove exactly those two. Selecting the last row alone should also work. A failure forced during the copy should leave the form unfrozen. A failure forced in the PERT initialization should show a message and leave the form unfrozen.